In the main GUI pad class, several loops declare a local variable with exactly the same name as its type: `template_main_buff template_main_buff` when building and refreshing the buff widgets, and `template_main_chat template_main_chat` when pooling chat entries. This compiles, but it is hard to read. Inside those blocks you cannot tell at a glance whether an expression refers to the type or to the instance. Please rename these locals to short, descriptive names so the loops read clearly. Pooling, layering, visibility and buff-count behaviour must stay exactly as they are.

Three spots use a local named after its own type. The buff setup in Awake instantiates `template_buff` 20 times. Each time it parents the copy under `buffParent`, resets its local position and scale, and adds it to `buffs`. The chat pooling loop creates 10 `template_chat` copies under `_talkTable`, sets each copy and its children to layer 23, deactivates it and stores it in `_initChat`. The buff refresh walks `buffs`. It turns on each slot while the index is below the combined count of `_selfStates` and `_blessStates`, and turns it off otherwise. An enabled slot shows a self state (kind 1) if its index falls in the self range, or else a bless state (kind 2) at the offset index.

This works in C# because the compiler resolves the name by context. Member access such as `.transform` or `.UpdateBuff` on the local binds to the instance. A human reader has to do that resolution in their head each time. The concern is readability, not behaviour.

I'll rename the buff locals to `buff` and the chat local to `chatItem`. I considered bigger cleanups the code invites, such as caching `PlayerManager.characterInfo` or pulling the repeated instantiate-parent-reset steps into a helper. I'm leaving them out. They would mix a structural change into what should be a rename anyone can verify by eye. The existing comments about the 20 pooled widgets and the chat camera layer stay as they are, since they are still accurate.

Things to check in each block. The new names must not collide with other locals or parameters. `buff` should be fine because the two buff loops are separate methods with their own scopes. `chatItem` sits inside a conditional that guards the pooling, and nothing else in that block should use that name, but I'll confirm. Every reference has to move to the new name. If one is missed, the leftover token would now refer to the type, and a call like `template_main_buff.UpdateBuff(...)` would either fail to compile or be read as a static call. The `Instantiate<template_main_buff>` and `Instantiate<template_main_chat>` type arguments must keep the type name. The locals are scoped to the loops, so no other file needs to change.

No behaviour changes, so I don't need a new test. A clean build is the main check. After that, a quick run should show that 20 buff slots still exist, that the number of visible slots matches the self-plus-bless count (capped at the pool size), that the "X" count label shows the full total, and that pooled chat items are still inactive on layer 23 until they are used.